Two bugs in the crate-opening screen. First, tapping a crate that has already fully opened still advances its animation frame. It should do nothing. Second, a prize whose index equals the boost count is wrongly counted as a collected boost, which inflates the player's boost tally.

The prize-counting check uses `_randomPrizeIndex <= BoostManager.Singleton.GetAmountOfBoosts()`. The prize list starts with the boost entries, so valid boost indices run from zero to one below the count. The index equal to the count is the first non-boost prize, and the current check wrongly bumps `NumberOfBoostCollected` for it. That is an off-by-one. Making it a strict less-than fixes it, and the comment should say that indices below the count are boosts.

For the tap handling, the fallback `else` branch always increments `_currentCrateState` and calls `GotoAndPlay`, even once the crate is at its final state. I'd rather bound the branch with `_currentCrateState < _maxCrateState` than clamp the state after incrementing. That way a tap on an open crate becomes a true no-op and never replays the last frame. The other branches stay as they are.

A test should open the crate fully and wait for the promo button to appear. It should record `Crate.CurrentFrame`, tap `CrateTap` again, and assert the frame has not changed.